In the settings list, turning on logic-element mode shows only the description column; the belonging column never comes back. Separately, editing a MAC address cell runs it through the IP-address input filter, which blocks valid MAC text. Logic-element mode should show both columns in the order the markup defines, and MAC cells should be freely editable while IP and mask cells stay filtered.

The constructor strips both logic-element columns from `SettingsList` while `_isLogicElements` is still false. The `IsLogicElements` setter, though, only re-adds `LogicElDescColumn`. So `LogicElBelongingColumn` is never in the grid and its visibility binding has nothing to act on. I'll re-add the belonging column too, each behind its own `Columns.Contains` check, so repeated sets never add duplicates. The belonging column goes in first so the resulting order matches the markup rather than ending up after the description. Binding visibility alone is not enough, because a column that isn't in `Columns` never renders.

In the editing handler, the generic type check groups `MacAddrParameterViewModel<>` with the IP and mask view models. That attaches `TextBoxIpMaskGatewey_TextChanged` and `TextBoxIpMaskGatewey_PreviewTextInput`, and those filters are built for dotted IP input, which probably rejects a MAC's hex letters and separators. I'll narrow the check to the IP and mask view models only and reword the comment to "non-IP rows". Per the comment, editors are reused and non-matching rows get the handlers removed, so a MAC editor reused after an IP row is probably cleaned up too, but I want to confirm that branch.

Tests should pin down three things. Enabling logic-element mode shows both columns, in markup order, and toggling it again adds no duplicates. A MAC cell accepts hex digits and its separators, including when its editor was previously used for an IP row. IP and mask cells still reject invalid characters.